The level labels above the shared step-name groups (NARRATOR_ACTION, e_narratorAction, GUIActionGuide and the rest) give unclear tags that do not tell a reader which part of TutorialStateMachine uses each group. Each label should say where that level's steps live, so readers can find them.

TutorialStateMachine is a partial class, and below it sit three groups of names for the narrator's, designer's and game's numbers, one group per tutorial level. Each group has a comment naming its level, followed by a parenthesised tag: "117_TUTORIAL_TEST piece", "Assets/Scripts piece" and "DefaultCompany piece". These tags do not point to anything a maintainer can open, so they fail as navigation. I want each label to name the part of the partial class that holds that level's steps, in the form TutorialStateMachine.Level0.cs through Level2.cs. I still need to check that those files exist under exactly those names.

I am changing only the comments. I could split the groups into per-level nested classes or namespaces, but the steps use these names directly. Moving them would break every reference without making anything clearer. I am also tidying a comment in GameEngine about the controller buttons so it no longer claims more than the code does. Nothing compiles differently, so there is no behaviour for a test to pin. The only check is that the build still succeeds and that each named file is where the label says.